Narrator tutorial and hint messages don't remember anything between sessions. Messages that have already reached their display limit come back after a restart, and tutorial progress is lost. The narrator's state should be saved and restored with the rest of the game, the same way the other models are.

The save code serializes each model in turn: boss, stage, objective. It writes each one's JSON string into currentSaveFile before bumping saveCount and saving. On load it hands those strings back to each model's initializer. The narrator model is not in either path, so its show counts and tutorial flags never reach disk. Now that the narrator model can produce a save string and rebuild itself from one, the fix here is to treat it like its siblings. I write narratorModelSaveString next to objectiveModelSaveString on save and pass it to narratorModel.Initialize on load. Keeping to the existing per-model string pattern is better than folding narrator data into another model's blob.

The save file also has to carry the new narratorModelSaveString field. GameModel has to create the component before LoadGame runs. Older saves will have no narrator string. Initialize maps an empty string to "{}", so that case should be handled, though it still needs a look. A test should round-trip a save and confirm show counts and the tutorial flags survive. It should also load a save without narrator data.